When a Dahua camera is offline at startup and is later switched online through a camera update, nothing happens. Its event subscriptions never start until the service restarts. An update should bring such a camera up just as it refreshes one that is already running.

In the CctvCameraUpdated branch, the handler only acts when cameras already contains message.ObjectID. In that case it runs RemoveCamera and then AddCamera. A camera that was offline when the service started probably never got a helper in the dictionary, so the guard skips it. Setting IsOnline to true in its settings and sending an update therefore has no effect.

I plan to drop the guard and always run RemoveCamera followed by AddCamera. That keeps the ordering that stops any old helper before a new one takes the same ID. I need to check that RemoveCamera does nothing harmful when there is no entry, and that AddCamera still declines cameras whose settings say they are offline. A test should start with the camera offline and wait for the OffLine event. It should then confirm there is no TRAFFICJUNCTION subscription, flip the setting to online, send CctvCameraUpdated, and wait for the subscription to appear.